The client still refers to the networking, battle and avatar types under the old "Zaldara" prefix, while those types now use the "Tianyu" prefix. Call sites such as the global update loop and battle initialisation have to use the new names so the project compiles and runs consistently.

In GameGlobal, Update ticks BattleFactory and then ZaldaraNetManage.Instance.Update(Time.deltaTime) every frame. The battle-data init path calls ZaldaraBattleSystem.InitInstance(true) and only then sets isInitBattleDataOver. The types behind these names are now TianyuNetManage and TianyuBattleSystem, so I have to switch each call site to the new name. Other files need the same edit: UpdateUI, SelectRoleMenu, LoginPaiDui, TreasureBar, HeroInfoHud and the SDK login handler, plus using directives such as TianyuNewNetClient, TianyuCommon.Plugins and TianyuBattleClient. I'll keep it a plain rename, with no type aliases or wrapper shims, so no stale name is left behind.

Order matters in the init path. The comment says isInitBattleDataOver must be set last so Update never sees the flag before the battle system instance exists, so I keep InitInstance ahead of that assignment. Some namespaces, such as Zaldara.Update.Util, probably stay as they are; I still need to check which ones were meant to move. A clean build is the main test. It should also confirm that the per-frame net update still runs and that battle init still completes.